The Disable Bullet Power and Disable Avatar Power effects refund the viewer whenever the power is already listed as disabled. They do this even when the same request has just cancelled a player's manual selection or game induction of that emerald. That cancellation is a real, visible change to the game, so refunding is wrong: the viewer gets the effect for free. When a selection or induction was cancelled during the request, the effect should report success. It should stay unavailable only when nothing changed at all.

In the request path, DisableBulletPower walks every player in the controller's player list. For each player whose ManualSelectedEmerald is Bullet, it calls CancelSelectedEmerald(true). For each player whose InductionEmerald is Bullet, it calls ForceResetInductionEmerald and sets inductionEmerald to StockMax. It logs success for both of these and then returns false from that helper. Afterwards it reads the first select UI's bossDisableEmerarldList, and if Bullet is already there it returns EffectResult.Unavailable. So a request that only cancelled a selection on an already-disabled power is refunded, even though it changed player state.

The helper's boolean return already means something to the loop, so I won't reuse it. The Avatar comment says the first player whose active power is cleared ends the effect with Success, while clearing only a selection or induction does not stop the loop. It is simplest to add a per-request field, selectionCancelled. I reset it to false just before the player loop and set it in both cancel branches. Then, in the already-disabled branch, I return Success if it is set and Unavailable otherwise. Resetting at the start of each request matters because the effect instance is probably reused, and a stale flag would turn a later no-op into a charge. DisableAvatarPower has the same structure and the same gap: Avatar in playerEmeraldList leads to Unavailable. So it gets the identical treatment, with induction reset to ChaosEmeraldMax there.

Tests should pin down three things for each effect. First, after a successful disable, a plain retry stays Unavailable. Second, once ManualSelectedEmerald is set back to the power, the next request returns Success. Third, after that request, the selection reads ChaosEmeraldMax.